No test checks that, in a survival battle, clicking an empty skill slot learns a skill the player has unlocked. A player who has an unlocked skill and a skill dot should be able to click an empty slot, probably shown by its transparent icon, and learn the skill into it. This needs a test, so that the learn flow from the slot click to the server's answer stays working in real battles and not only in the tutorial.

The battle-mode tests cover survival pickups and rewards, and the account test now runs the tutorial through its learn step, where the empty slot learns the skill (2069 → 12041 → 301). The same path in an online survival room has no check. I'll add a test in the same style. The player starts in town with 1000 and unlocks skill 1 by sending C2SSkillUnlock, then waits until PlayerManager.Instance.skill contains 1. A second client, BattleTests.Other, joins room1, with 251 sent and 254 awaited, and starts the battle with 238. The test waits for BattleLoading_BeingSingle to load.

After that it clicks RoleSkill/Skill1. The assertions are that LearnSkill contains 1 and that skilldots falls to 0. The skillIcon Image alpha should also become 1, which shows the slot is no longer drawn as empty. I use Play.Until for the server round trip and pass Play.Screen() as the failure message. The test relies on the player starting with exactly one skill dot, so that spending it leaves 0. That is probably true of a fresh account, but I should confirm it. The UI path constant is assumed to be the same BattleUI root the account tests use.